The import code does not build against the current Redemption library. The enum names it uses for the MSG save/import format and the PST store format no longer match the library's types. The code should compile again, and items should still copy through a temporary MSG file into the destination PST as before.

Each source item is saved with SaveAs to import.msg under Application.StartupPath. Then, under m_LockObject, a new item is added to m_objDestFolder, Import reads that file back, and Save is called. Both SaveAs and Import pass Redemption.rdoSaveType.olMSG. The library's save-format enum is rdoSaveAsType, so I switch both calls to rdoSaveAsType.olMSG. I keep the same olMSG member so the file format and the temp-file flow stay as they are, including the shared path and the locking.

The same mismatch exists in other files. Some LogonPstStore calls pass rdoMsgFileFormat values, and others pass the bare numbers 2 and 3. I replace all of them with rdoStoreType.olStoreUnicode or rdoStoreType.olStoreANSI, so every call names its format through the enum. A stray semicolon has ended up on its own line, which is harmless. A test should build the project and copy a message into both a Unicode and an ANSI PST. It should then check that the item arrives intact.